The tile-pinning test re-fetches a pinned result with its own ad-hoc request and waits only for the download to finish. It never checks what the fetch returned. It should reuse the shared execute helper from the view-model tests and assert both the fetched body and that the result stays pinned.

Right now the pinning test calls main.ServiceFactory.GetService(result.Id), hooks DownloadFinished to a TaskCompletionSource<bool>, runs Execute and waits up to 20 seconds. It then asserts only that the wait succeeded and that result.IsPinnedToTile is still true. This duplicates the wiring that ViewModelTests.Execute already does. It also never looks at the response, so a fetch that lands on the wrong page would still pass. The helper resolves the service from the result itself rather than its Id, which is probably closer to how the app calls it.

I'm making Execute internal in ViewModelTests and dropping its optional listen parameter, since this caller doesn't need it. I still need to check that any other callers don't pass it. The test then asserts result.Body == "page /news" alongside IsPinnedToTile. That pins down both that the fetch really ran against the expected URL and that the result keeps its tile. With no TaskCompletionSource left here, the System.Threading.Tasks using can go.